The new-order page has no test covering how the delivery fee behaves as the basket grows. I want a test showing that, on a delivery order, the fee is added to the total while the basket is below the free-delivery threshold and is dropped once the basket reaches it. It should also confirm that clicking the same menu product twice gives one basket line with quantity two. Rendering the page in tests also needs the notification hub's address in configuration, the way the app's own settings supply it.

The test class extends PagesContext and already holds fixtures such as a delivery area id and lists of created payments and sent messages. The existing tests cover payment at the pick-up counter. None of them drive the menu into the basket or check the delivery-fee rule. The page's customer-screen publisher builds its connection from the SignalRHubUrl setting, which wwwroot/appsettings.json provides in the running app. Under test that key is probably missing, so I set it in the constructor through the registered IConfiguration so every test in the class gets it. I use a dummy hub URL so nothing real is contacted.

For the scenario, I render NewOrder inside the dialog provider with RenderWithDialogs. I wait until a "Bezorgen" button appears so the page has finished loading. Then I assign a DeliveryFeeModel with a 2.50 fee and a threshold of 25 directly on the instance. Going through a mocked service would probably be heavier, and the rule under test is the one the page applies to whatever model it holds. I find the Menus child component and invoke its OnProductClicked callback, instead of clicking rendered markup. That keeps the test independent of how the menu lays out products.

Two clicks of the same product must merge into one line. That only works if both clicks carry the same product identity, so a small helper caches a FlatProduct per name in a dictionary. It wraps that product in a fresh ProductSelectedEventArguments with a product group and a ProductChoiceModel. Each call creates a new group id. I assume the merge keys on the product rather than the group, and the single-line assertion will confirm whether that holds.

The test pins down three things. There is a single ShoppingCarts entry with quantity 2. The total shows 22.50 while the basket is 20, so the fee applies below the threshold. After adding a salad of 5 the total shows exactly 25, so a basket equal to the threshold counts as reached and no fee is charged. That boundary is the important edge case. I format the expected values with the store's CurrentCultureInfo through the Currency extension so the assertions don't depend on the machine's culture. I read the total from the ".pr-6" element, which is fragile, like the "Bezorgen" button text I also rely on.